When an entry is queued for upload while no transfer run is active, and the current mode is not silent, nothing starts a run. The entry then waits for some later trigger. An upload should begin on its own whenever no run is going, so entries are sent promptly.

After queuing the entry's files, the worker only calls TransferWorker.StartSilent when TransferWorker.IsSilent is true and the worker isn't disabled. The assumption is that a non-silent run is already in progress and will pick the upload up. That fails when IsSilent is false but nothing is running, for example right after a sign-in's first sync has finished. Then the queued upload just sits. I'll widen the condition to start a silent run when the mode is silent or when no run is going, still respecting IsDisabled. I'm not forcing a start unconditionally, because an active non-silent run should keep handling the upload itself.

In the test, I'll set IsSilent to false before EntryUpload to mirror the post-sign-in state. Rather than driving transfers by hand with RunTransfers, it should wait with SpinWait until IsRunning goes false, with a 60-second cap, then assert that the server holds the entry JSON. This pins down that the upload starts automatically in that state.